The account tests are meant to cover the account jobs' use cases: preferred store, delivery notifications, card numbers, unlinking a card and the AirMiles balance. They also carry a wiring check on which concrete services are registered, plus a check that the sign-in service switches when the FOOD_SERVER_URL setting is present. That check changes a process-wide environment variable and needs cleanup after every test. I want this class to test only the account use cases, with no environment changes, and its summary to say exactly that.

Right now `AccountTests` implements `IDisposable` only so it can reset `LocalServerEnvironmentConfigs.SettingName` after each test. One fact checks the registrations with `Assert.IsType`. It expects `OrdersService`, `AirMilesService`, `CartService` and `SsoService`, and it checks that `IRefreshAirMilesBalance`, `IUnlinkCardFromAccount` and `IGetDeliveryNotifications` resolve. It then sets the variable to a local server URL, calls `App.Start()` again and expects `FakeSsoService`. That test is about container wiring and environment switching, not about any account job. The variable is process-wide, and this class shares `DependencyServiceCollection` with others, so anything that reads the setting depends on this cleanup running.

I could keep the check and guard it with try/finally, or move it into the brand services tests. However, `BrandServicesTests` is also dropping its FOOD_SERVER_URL theory, its companion fact and its own `IDisposable` reset. So I am removing the check here rather than moving it. The wiring assertions are probably redundant anyway: the remaining tests resolve use cases through `App.Get`, so a missing registration would most likely fail them. I still need to confirm that for each use case this fact listed.

With the fact gone, several things follow. `Dispose` and the `IDisposable` interface go. The `Food.Application.Services`, `Food.Application.Services.Implementations`, `Food.Services`, `Food.Services.EnvironmentConfigs` and `Food.Services.Implementations` usings become unused, though I'll compile to confirm nothing else needs them. The summary drops its claim about the services registered for the jobs. Afterwards the remaining account tests should build and pass unchanged. I should also check that no test in the shared collection still sets the setting, since none would clear it now.